Passing `--retries` with something that is not a whole number, such as `--retries abc`, makes the launcher fail on an unparsed-number exception. It should reject the bad value the way it rejects any other bad argument: print an error and exit with code 2.

Today the argument loop handles `--retries` with `int.Parse`. A non-numeric or out-of-range value throws instead of reaching the existing reject path, which writes "unknown arg: " plus the argument and returns 2. I want bad values to end on that same path. The simplest way is to fold an `int.TryParse` into the branch condition, so a failed parse simply drops into the final else.

I keep `CultureInfo.InvariantCulture` and use `NumberStyles.Integer`, which matches what `int.Parse` accepts by default, so valid input behaves as before, signs included. `TryParse` writes 0 into `retries` on failure, but that does not matter because the method returns 2 straight away. Since `a` is read before `++i` runs, the message names `--retries` itself rather than the bad value. That is acceptable, and I'll say so in a comment. A trailing `--retries` with no value already fails the bounds check and still reaches the same branch.

Tests should cover these cases:
- `--retries 3` sets 3.
- `--retries abc` returns 2.
- An overflowing value also returns 2.
- Neither failing case throws.